Setting a vertical scroll bar to a percentage puts the button in the wrong place. A request for p reports back about 1 − p. Setting a position should land the button where the reported percentage and dragging both say it is, so callers' positions round-trip.

Right now the vertical case places the button up from the bottom, at m_Bottom + m_scrollHeight * percentage. The reported percentage and a drag both measure down from the top. So the setter and the reader use opposite ends, and a request of p reads back as roughly 1 − p. The small fudge is added too, which pushes the button upward, toward m_Top. I don't want to flip the reported value instead, because dragging already agrees with it. The setter is the odd one out.

I'll compute m_Top − m_scrollHeight * percentage − fudge. The offset then moves toward the far end, the bottom, and I'll update its comment to say so. The existing clamp against m_Top still applies. Percentage 0 now lands just under the top. Percentage 1 lands just past the bottom, so a bottom clamp has to catch it; I still need to check that one exists in the rest of the method. A test should set several vertical percentages, including 0 and 1, and check that the reported percentage comes back close to each.